The Exchange mailbox features and policies controls no longer compile against the updated Exchange interop library. Its enum members have been renamed: MIME retrieval formats, mailbox feature types, the UM lockout status and Exchange versions. The version list no longer has a separate 2010 SP1 entry. The policy label also still reads the policy reference's display name directly. I want these controls to build again and to keep showing the right feature and policy rows, format labels and policy names for each supported Exchange version, so the mailbox properties page keeps working.

Today this file switches on the old interop names throughout. The protocol feature row maps `MessagesRetrievalMimeFormat` values such as `ADM_EXCHANGE_MIMEMESSAGESRETRIEVALTYPE_Text` and `..._EDKChooesesBestBody` to localized labels. Each feature row returns an old `FeatureType` name, for example `..._Mapi`, `..._UMDN`, `..._UMIS`, `..._ARCHIVING`, `..._UM`, `..._BelriLor` and `..._BelriLorForDevices`. The UM row compares `LockedOut` against `..._LockedOut`. The policies and features panels switch on `ADM_EXCHANGE_VERSION_2K`, `_2K7`, `_2K10`, `_2K10SP1` and `_2K13`. With the renamed interop, none of these resolve, so the fix is a rename pass onto the new names. For example, the devices feature becomes `ADM_EXCHANGE_MAILBOXFEATURETYPE_OWAFORDEVICES`, and the versions become `ADM_EXCHANGE_2003`, `_2007`, `_2010` and `_2013`.

The version change is more than a rename, because 2010 SP1 no longer has its own member. In the policies switch, the 2010, SP1 and 2013 case folds into `ADM_EXCHANGE_2010` plus `ADM_EXCHANGE_2013`, and the layout stays the same. In the features switch, the SP1 version used to share the paired BelriLor/OWA-for-devices case with 2013. From now on, 2010 lands only in the plain 2010 branch, where `outlookWebAppForDevicesRow` is hidden, and the paired case is reached by 2013 alone. That matches how the sibling features editor treats 2010 after the same rename. In that editor, only 2013 and Online show the devices row. I accept this rather than trying to detect SP1 some other way, because the interop no longer distinguishes it.

The litigation hold check `exchangeVersion > ADM_EXCHANGE_2010` also shifts in meaning. It used to let SP1 through on the version test. Now a 2010 organization fails that half, so the duration field probably stays hidden for it even when the service version passes `LitigationHoldDurationSupportedVersion`. I keep the comparison as a strict greater-than on the new member, but I still need to confirm the numeric ordering of the new enum so the comparison behaves as intended. The sibling editor has an `ADM_EXCHANGE_ONLINE` case, so I also need to check whether these switches route Online correctly.

For the BelriLor and OWA-for-devices rows, the policy label currently prints `policyReference.DisplayName`. The updated reference type apparently no longer offers a usable display name for this purpose. I switch both places to `new DirectoryObjectReference(policyReference).Name`, rather than inventing a local name extraction, so the naming stays consistent with other places that wrap references.

The file also picks up ambiguities: `TableRow` and `HyperLink` now probably exist in more than one imported namespace. I add `using` aliases that pin `TableRow` to `System.Web.UI.WebControls.TableRow` and `HyperLink` to the common controls `HyperLink`. This matches how `Label`, `Panel` and `Table` are already aliased. Other files in the same namespace need the matching renames, such as the protocol list values and the UM enable operation. The new UM enable wizard lives alongside them.

A test should pin down several things. Each retrieval format should produce its expected "Format: …" label, including TNEF and the best-body format. For each of 2003, 2007, 2010 and 2013, the features panel should show exactly the rows its branch sets; in particular, the devices row should appear only for 2013 and the BelriLor row should then defer its policy details to it. The litigation duration flag should follow both the version and service-version conditions. The policy label should show the reference's name.